The attack rules still use presentation kinds, fighter flags, marks and anchors under names that no longer match the rest of the battling code. The other rules record effects as Effect and gear sounds as GearSound, and clear the trail marks with TrailMask and PreviousTrailMask; this file does not. The boost "first time" cue also looks wrong: it checks one flag but latches another, so it may never stop firing. The attack rules should use the same vocabulary as everything else, so the project builds and the presentation stream and per-frame latches behave consistently.

The attack rules record every visual through BattlingPresentationKind.SparkTrail, gear sounds through BoltSound, gear on/off cues through GearEvent and part hiding through PartVisibility. The neighbouring rules use a different set of names for the same things: the fighter rules record Effect, GearSound and StopGearSound, and the match setup clears TrailMask and PreviousTrailMask. This file is the odd one out, so I am moving it onto that vocabulary. SparkTrail becomes Effect, BoltSound becomes GearSound, GearEvent becomes GearCue, and PartVisibility becomes Part. I still need to check the enum itself to confirm GearCue and Part are the right member names.

The fighter flags and marks have the same mismatch, and here it is more than cosmetic. The animation restart clears InstanceConsumed, and the clock step sets InstanceConsumed when body.Step advances. Both sites mean "the clip reached its end", so both should use AnimationFinished. The trail logic clears and reads the current loop state through a Locomotion mark and the previous state through PreviousLocomotion. But the final latch already shifts TrailMask left by two into the previous slot, so the file mixes two names for the same bits. I am using TrailMask and PreviousTrailMask everywhere, matching the round setup.

The real bug is in the boost block. It fires the GearCue 8 and the sound only when BoostedBefore is clear, yet the end-of-frame latch copies BoostRequested into PreviousBoostRequested. If those are distinct bits, BoostedBefore is never set here, and the "first boost" cue repeats every frame while boosting. Per the comment, that latch is meant to remember last frame's request. Writing BoostedBefore makes the check and the latch agree, so the cue fires only on a frame where a boost is requested and was not requested the frame before. The latch stays after the trail comparison, as that comment requires. I also want to check whether any other code sets or clears PreviousBoostRequested, since it probably becomes unused.

Several sounds are anchored at BattlingAnchor.BodyBase: the sound-7 trail cue and the gear's first and second sounds. Everywhere else in this file, gear cues and part records use Position. I am switching those to Position too. This does change where those sounds are placed, so I need to check that Position is the anchor the presentation side expects for fighter-level sounds. I am leaving the BodyTop anchor on the bolt sound alone. The CalnoDex.Math using appears unneeded here, so I am dropping it; the build will confirm that nothing else in the file depends on it.

Edge cases: the bolt sound must still require BodyTop.Y strictly above 128 with the previous Y strictly below 128, and it stays muted in ProgramState 7. The trail switch must still act only when nextTrail differs from priorTrail. A chained restart must still skip the blend reset while clearing AnimationFinished. The shot cases keep their effect numbers and the cosmetic draw in cases 3 and 4; only the kind changes.

For tests, I would step a fighter with boost requested across two frames. The GearCue 8 and its sound should appear on the first frame only, and again after one frame without the request. I would also check that AnimationFinished follows the return value of the clock step, and that a restart clears it. A trail change from 0 to 1 should emit sound 7 at Position and stop cue 9, and holding state 1 on the next frame should emit nothing. Finally, I would pin the bolt-sound threshold at exactly 128 on either frame.